The main-window tests check only one thing: that the RENV2 value sent at load is read back. Even that check looks at internal register values, not at what the user sees. Most everyday actions have no coverage: writing a register from the data box, clearing one axis's counter, the axis-select error, number base and language surviving a restart, saving registers and loading them back, and resetting the tool. Settings written at close can also carry over from one test to the next. I want tests that cover these behaviours through the window as a user drives it, and each test should start clean.

Today the test file holds a single fact. It starts the window and checks that RegV_X[26] and RegV_Y[26] both hold 80000055h after the first tick. That proves the value reached the model. It does not prove the Reg_X and Reg_Y labels show it, so I will switch those asserts to the label text, "80000055 h". The rest of the window's behaviour has no test, and a regression in formatting, axis selection or file handling would go unnoticed.

The harness's Stop is what makes more tests risky. It closes the first other open form, breaks out of the loop, closes the main form and pumps events. FormClosed writes the settings file, and nothing removes it. A test that switches to English or changes a register's display base would therefore leave that state for whichever test starts next. I will make Stop close every open form, walking Application.OpenForms from the end because closing changes the collection. After that it deletes the file named by the form's iniFileName field. A keepSettings flag lets a test skip the delete when it wants to check a restart. Resetting settings in Start instead would also work, but cleaning up where the file is written keeps each test's side effects with that test.

The new tests drive the window through the same paths a user takes. They select a cell, type into data_tx, click buttons by name such as MM30_00, and tick the timer. They assert on what is displayed. The harness probably needs helpers for this: selecting a register, clicking a named control, one timer tick, a combined write, calling a private handler, capturing a message box and answering a file dialog. I still need to check which of these already exist.

Each test pins one behaviour. Selecting index 5 must put "81" in com_t. Writing "1F4" must show "01F4 h" on X while Y's value stays 0. Writing RCUN1 to both axes and then sending command 20 to axis 01 should clear X[32] and leave Y's 0x65. I am inferring that 01 means X and 20 is counter clear. Clicking write with no axis chosen must show a message containing 軸選択エラー. A right-click on Reg_Y[5] must change its text to "500". The base and the language choice from MM02_12 must both survive a restart: SelL is 1, the write button reads "Write", Base_Y[5] is 1 and Base_X[5] is 0. Tool reset via MM01_16 must zero both columns and show "0000 h".

The save-and-load test needs care. The file goes in the temp folder and is deleted both before and after the test. The assertions expect lines like "X PRFL=500" and "Y PRFL=100", each ending in \r\n. I then edit the file, changing X PRFL to 600 and Y RFH from 0 to 7, and load it again. After a tick, RegV_X[5] must be 600 and RegV_Y[6] must be 7. That shows Load parses the values and sends them to the board rather than just redisplaying cached values. The Y RFH replacement only works if a fresh write leaves RFH at 0. A failure there would point at the save format.

Edge cases I watch for: a message box left open would block, so the error test has to capture it. Closing forms in reverse order avoids skipping any entry as the collection shrinks. The restart test must call Stop on the second instance without keepSettings, so the English setting does not leak into later tests.